The main orders form still uses designer default names for its orders tab control (tabControl1) and its date picker (dateTimePicker1). That makes the code and the UI tests hard to read. Give them names that describe their role, so the code and tests say what they mean.

The main form's tab control that holds the orders list and the orders-by-user list is still called tabControl1. The date picker that feeds the by-date order queries is dateTimePicker1. Both names leak into many places. They pick which ListView to act on from SelectedIndex, refresh the grid after dialogs close, and drop the second tab page for investor and restricted users. They set the first tab's caption and pass the date string to GetOrder, GetOrderByUser and frmDisconnect. I rename them tabOrders and dtpOrdersDate rather than adding wrapper properties, because a rename keeps every call site plain and adds no indirection.

The UI tests find controls by name through reflection, for example Ui.Get<TabControl>(main, "tabOrders"). A missed string compiles but fails only when the test runs. So every test lookup of "tabControl1" and "dateTimePicker1" has to change too, along with the designer file, which probably still declares the fields. The role test that counts tab pages should still expect 1 page for investors and 2 for other users. Nothing about behaviour should change.